The STEP export has two problems. First, if anything fails while the writer is being set up and the entities are being collected, the output file stream stays open. The file is then locked and half-written. Any exception thrown during that phase should close the stream before the error reaches the caller.

Second, the sets that record which blocks were written or exploded are filled with raw block names. Other code compares them against sanitized names, so the lookups can miss. Both sets should use the same sanitized form of the name.

Right now the export method creates a FileStream and wraps it in an ASCII StreamWriter. It then builds the StepGeometryWriter, subscribes the progress handler, walks the entities and calls SetEntriesList. Nothing guards that stretch. If an exception is thrown anywhere in it, the stream stays open until finalization. I'll wrap that whole region in a try with a bare catch that calls CloseStream() and rethrows. A bare throw keeps the original stack trace. I'm not using finally, because on success the stream has to stay open for the rest of the export, and it is probably closed later in the normal path. The try ends before the version string is assembled, so failures after that point are not covered. Those paths still need a look to see whether they close the stream. It's also worth checking that CloseStream copes with a writer that is only partly set up.

In AddEntitiesToSTEP, a block reference is either exploded or written as a model. Its name then goes into explodedBlocksForNonExportableLayers or wroteBlocksForExportableLayers. Both sets take blockReference.BlockName unchanged. Code elsewhere probably checks these sets using sanitized names, so a name containing characters that SanitizeBlockName rewrites would never match. I'll pass each name through SanitizeBlockName before adding it. The blocks dictionary lookup keeps the raw name, because that is how the dictionary is keyed.

Tests should check two things. After an exception during the collection phase, the output file can be reopened or deleted. And a block whose name contains characters that get sanitized is recognized as already written, so it isn't duplicated or missed.